Two folder-picker dialogs each carry their own copy of the workaround that pauses the folder tree's redraw while a node opens or closes. Under Mono, a dialog shown from a background thread can otherwise hang or leave stale rows. I want this behaviour defined once and shared by both dialogs, so they stay consistent and any future fix applies to both.

Today each dialog wires the workaround by hand. BeforeCollapse calls treeViewFolders.BeginUpdate. BeforeExpand also calls BeginUpdate as its first line, before Helper.LoadEvveTixFolders fills the node. AfterExpand and AfterCollapse both post treeViewFolders.EndUpdate through BeginInvoke, so the redraw resumes only after the rows have moved. The two dialogs differ only in the arguments passed to LoadEvveTixFolders. The handlers, the event wiring and the doc comment are duplicated. If one copy is edited, the other can drift without anyone noticing.

I'll move all four subscriptions into a static method on Helper that takes the TreeView. The begin and end actions become lambdas over that tree, and EndUpdate is posted with the tree's own BeginInvoke. That marshals to the same UI thread the form's BeginInvoke did. Ordering is the subtle part. The pause has to cover the folder loading, so each dialog must call the helper before it attaches its own BeforeExpand. Handlers run in subscription order, so the BeginUpdate still precedes LoadEvveTixFolders, and the dialog's BeforeExpand can drop its own BeginUpdate. The begin and end calls stay one-to-one per expand or collapse, exactly as now, so the nesting count does not change. I'll move the explanatory comment onto the helper and note the ordering requirement there. A test should check, in both dialogs, that the tree is in its update state while loading runs, and that repeated expands and collapses leave it redrawing normally.